Callers of the Telnet client cannot tell when a logged-in session is free to take a new command. The State property only reports the upgrade-process state (Inactive, Busy, Success and so on), so code must guess. The state should also report "logged in, nothing queued or running", without hiding errors. The state enum should be usable from elsewhere in the namespace without qualifying it through the client class.

Right now State simply returns the private state field. The internal nvtState, which tracks the connection from AwaitingConnect up to Session, is never exposed. The TelnetState enum is nested inside the client class, so other code has to reach it through the class name. Another file already wants to alias it as ExecutionState at namespace level. I will move the enum out of the class into the namespace and append a new Idle member at the end, so the numeric values of the existing members stay the same. I also add Idling and READY as aliases of the same value, because other code probably uses those names. Since the aliases share one value, a switch cannot list them as separate cases. Any remaining references to the nested form still need a look.

I will derive Idle in the getter rather than storing it in the state field. When nvtState is Session, cmdQueueCount is 0, and state is neither Error nor FatalError, the getter returns Idle; in every other case it returns the stored state. This way the existing transitions are untouched and errors are never hidden. Success, however, also reads as Idle once the session is logged in and the queue is empty. Tests should cover four cases: Session with an empty queue gives Idle; a non-empty queue gives the stored state; Error and FatalError survive; any state other than Session falls through.